The wave editor panel's night-number and wave-count validation handlers use local variable names that say nothing: nightNumberA/nightNumberB and countA/countB. A reader has to trace the code to learn which value is the raw text-box entry and which is the clamped one. This matters because those values decide what gets written back to the text box, the slider position, the current night index and how many waves are kept or created. I want the names to make that role obvious, with no change to editor behaviour, in line with similar naming cleanups in the other panels.

In the night-number handler, the code parses m_nightEdit's text with Util.IntParseFast into nightNumberA and clamps it to the range 1 to m_nightIndexCount as nightNumberB. If the two differ, it rewrites the text box with the clamped value, with m_controlsEnabled turned off. It then sets the slider, and sets m_currentNightArrayIndex to nightNumberB minus one. The wave-count handler works the same way. countA is the parsed entry and countB is that value floored at zero with Mathf.Max. countB then sets the loop bound that copies existing SpawnWave entries from the current SpawnNight, and also the bound of the loop that adds default waves up to the new count. With "A" and "B" as the only difference, it is easy to pass the unclamped value to the slider or to the wave loops by mistake.

I'll rename them to enteredNight/clampedNight and enteredCount/clampedCount. The names say which value came from the user and which has passed validation. I won't pull the parse-and-clamp into a shared helper. The two cases clamp differently, one with a range and one with only a floor, and they handle m_controlsEnabled differently too. The night handler disables controls around both the text and slider updates, while the count handler does so only when it rewrites the text. So a helper would add more than it saves, and this stays a pure rename.

The edge cases stay as they are: a night below 1 or above the count snaps to the bounds, and a negative wave count becomes zero. Every use of the old names has to change, including both loop bounds and the index subtraction. If any are missed, the build fails, so the compiler checks this. A test, if I add one, should check that out-of-range input rewrites the text box, moves the slider and resizes the waves list exactly as it does now.